The CAD décor importer has redundant casts in a few places. The progress calculations for the objects and materials passes cast the divisor to float even though the numerator is already a float. The base-colour assignments wrap a freshly constructed Color32 in a cast to Color32. These casts add clutter and trip analyzer warnings about unnecessary conversions. Please tidy these expressions so they read cleanly. The reported percentages, progress bar fill and material colours must stay exactly as they are.

In the import coroutine, every twentieth object or material updates the progress text and bar. For the objects pass it computes 20 plus currObject over objects times 20, and the bar uses 0.2 plus the same ratio times 0.2. The materials pass does the same with a base of 40 and materialsCount. Both operands are explicitly cast to float. Once the left operand is a float, C# promotes the right integer operand to float for the division anyway. So dropping the cast on the divisor keeps the arithmetic identical, and it remains floating-point division, not integer division. The cast on currObject is the one that matters and must stay. Removing it as well would truncate the ratio to zero for most of the loop.

In the material setup, when no _MainTex is assigned, the colour comes from matEmissionColor's r, g, b plus matAlphaAmount as a byte. With a texture, it is a fixed 160 grey with the same alpha. Each is built with new Color32 and then cast to Color32 again, which is a no-op. SetColor takes a Color, and the implicit conversion from Color32 to Color still happens as before. The (byte) cast on matAlphaAmount is a real narrowing conversion, so I keep it.

Nothing else needs to change, since behaviour is unchanged. A test, if one is written, should confirm the progress values at a few currObject counts and the resulting _Color values for both branches. If objects or materialsCount were zero, the float division would give infinity or NaN. That is the same with or without the removed casts, and the modulo guard probably still needs a look separately.